The tests for the old-roots room only check the colour gamble: pick red or black, then collect. They say nothing about the second step, a suit guess on the doubled stake. They also do not check that a lost gamble stops further guesses from reaching the server, or that jackpot cards and dragon picks are never sent outside their own rounds. These are the places where coins can be credited wrongly or stray requests sent. The tests should pin down the full colour-then-suit flow, the collected amount and the refreshed balance, and the rule that card and dragon picks are sent only in their round.

The current gamble test enters the old room and spins until there is a plain win. It picks a colour and checks that GambleAmount is double the win when the card's suit index, (cardValue - 1) / 13, is 1 or 3, and zero otherwise. Then it collects. The final balance check uses curJetton + (red ? win : -win), which only holds when the gamble ends after the colour step. If I add a suit step, that formula is wrong, so I will track a running stake and expect curJetton - win + stake. That gives the same value for the colour-only case and also covers the longer chain.

After a winning colour pick, I press m_GambleHongButton for hearts. I read the reply from Next(13) and expect stake * 4 when the suit index is 3, and zero otherwise. That amount becomes the new stake, and the leave text should show it, not the colour-step amount. After a losing colour pick nothing is left at stake. In that case pressing m_GambleRedButton must not send another request. I will count the logged "\"subcmd\":13" entries before and after the click and require the count to stay the same. Hearts is only one of four suits, so a run that reaches the suit step will usually lose. The stake-based balance check therefore has to cover a zero result too, and it does.

A second test covers clicks made outside their round. Right after entering, before any jackpot or dragon round starts, I click m_JackpotScp/m_JackpotBtn0 and m_DragonButtons0. Then I wait a second and assert that no "\"subcmd\":5" or "\"subcmd\":6" entry was logged, and that neither m_JackpotScp nor m_SelectDragonRoot is shown. I am inferring that subcommands 5 and 6 carry the card and dragon picks from how the room uses them. That still needs a look against the message handlers before I rely on it. The one-second wait gives any stray send time to appear in the log.

This is test-only work. If either new assertion fails, it shows a real gap in the gamble or round-gating logic, and I will fix that separately. I am not going to loosen the tests to make them pass. The renamed gamble test should pin the per-step amounts, the text shown at collection, and the balance after a refresh.